Several local-storage lookups spell their ObjetosLocal row keys as string literals scattered across the codebase. The pre-sale service, the base service and the access helpers each repeat "ecfCurrent" and " AcessoServidorDadoCurrent", and the second one has an easy-to-miss leading space. A typo or a cleanup that drops that space in one place would make reads and writes quietly miss each other. The keys should be defined once and used everywhere. Rows already stored on devices must still be found exactly as they are now.

Today three methods in the pre-sale service each query the SQLite ObjetosLocal table for the current cash terminal. They match nomeServidor and the literal id "ecfCurrent". If a row exists with a non-empty objeto, they attach idECF to the request. The base service does the same lookup with its own copy of the literal. In the CydaVan helpers, GetAcessoServidorDadoCurrentAsync, the synchronous GetAcessoServidorDadoCurrent and SetAcessoServidorDadoCurrentAsync all use " AcessoServidorDadoCurrent", leading space included. A comment there warns that the reader, the sync reader and the setter must agree exactly. The only thing holding them together is that comment and careful copying.

I'll point every one of these sites at a single set of named keys in ConstantesLocais, which is probably reached through the FentaNia namespace. That means adding a using for FentaNia to the service files. I prefer one shared holder over a private constant in each class because the keys cross files and projects. A per-class constant would bring back the same drift risk. The values have to stay byte-for-byte what they are now, including the leading space on the access key. Otherwise rows already persisted on devices become unreachable and the setter inserts a duplicate instead of updating. I'll keep the comment about the exact match, reword "literal" to "key", and fold the separate null declaration in the helpers into the assignment. No behaviour should change.

Afterwards I should search for any remaining raw "ecfCurrent" or "AcessoServidorDadoCurrent" strings, including wherever the terminal row is written, since those would fall out of step. A test should seed ObjetosLocal rows under the old literal strings and confirm they are still found. It should also check that the setter updates an existing row rather than inserting a second one.